The internal grouping options class no longer matches the code that reads it. The query and cursor code expect different member names for the grouping fields, value field and related settings, so the project probably fails to build. The options need to line up again.

Right now `GroupingOptions` exposes `GroupFieldIndexes`, `GroupFieldNames`, `OrderFieldName`, `OrderFieldIndexes`, `OutputSpatialReference` and `Tolerance`. `HasSelection` checks the field names for null, and `HasItems` checks the order index list for null or empty. The consumer code already reads `FieldNames`. Its other references (`Select`, `GroupFieldIndexes`, `GeometryMode`) are moving to `ValueField`, `FieldIndexes` and `HasSelection`. That is probably true elsewhere in the project as well.

Renaming the class to match its callers is the smaller fix. The alternative is teaching every caller the old names. So I rename the six properties to `FieldIndexes`, `FieldNames`, `ValueField`, `ObjectIds`, `SpatialReference` and `Length`, keeping their types. `HasSelection` and `HasItems` keep the same checks on the renamed members. `GetGeometries` now gets the `HasSelection` bool where it used to get `GeometryMode`, so I still need to check that the mapper's parameter takes a bool. I also need to search for any remaining uses of `Tolerance`, `OrderFieldIndexes` or `OutputSpatialReference`. A null `ValueField` would reach `Query.AddFields`, which is worth a look. Tests should pin `HasSelection` to null versus non-null `FieldNames`, and `HasItems` to null, empty and populated `ObjectIds`.